Several methods in our FileUtils `File` class are stubs or lossy. `WriteBytes` mangles any bytes that are not valid UTF-8. `MoveFile` and `CreateFile` do nothing. `Encrypt`, `Decrypt` and `MD5Encrypt` hand back their input unchanged. Callers expect each method to do what its name says: raw bytes land on disk exactly, files get moved and created, encrypted text round-trips only with the right password, and `MD5Encrypt` returns a lowercase hex digest.

Today `WriteBytes` opens a `StreamWriter`, decodes the array with `Encoding.UTF8.GetString` and writes the resulting string. The comment already admits that invalid sequences turn into replacement characters, so something like 0xFF 0xC3 0x28 cannot survive. The writer's `BaseStream` takes raw bytes, so I write the array there directly and keep the existing open/close shape. `MoveFile` can delegate to `System.IO.File.Move`, fully qualified because our class is also called `File`. `CreateFile` can reuse the class's own `Write`, so it writes files the same way.

For `Encrypt` I derive a 32-byte key with `Rfc2898DeriveBytes.Pbkdf2` (SHA256, 100000 iterations) from a fresh 12-byte random value and use it with `AesGcm` and a 16-byte tag. That same random value serves as the GCM nonce. The output is base64 of that value, then the tag, then the ciphertext, giving a fixed 28-byte header. `Decrypt` slices these back out, and `AesGcm` throws on a tag mismatch, which is how a wrong password should surface. A small private helper builds the cipher for both directions. `MD5Encrypt` becomes `MD5.HashData` over the UTF-8 bytes, formatted with `Convert.ToHexStringLower`. I need `using System` for `Convert` and `AsSpan`. The cryptography namespace import still needs a look, as does whether the target framework provides `ToHexStringLower` and the `AesGcm` tag-size constructor.

Tests should pin down a few things. Non-UTF-8 bytes must come back unchanged from disk. A created-then-moved file must leave the source gone and the content intact. Non-ASCII text must round-trip, two encryptions of the same text must differ, and a bad password must throw a `CryptographicException`. The MD5 of "abc" must equal the known digest.